ProjectileControl keeps a field named `i` that holds which of the nine points around the target a projectile is currently aiming at. Nothing in the name says it persists between calls, so the targeting code is hard to follow. It should have a descriptive name, with no change in behaviour.

Right now `i` is an instance field on ProjectileControl. On each pass through the accuracy branch it advances by one and wraps from 8 back to 0. It then picks a point 40 degrees times `i` around the target, or around the last `targetPos` if `targetObj` is null, offset by `accuracy`. A bare `i` looks like a throwaway loop counter, but it is state that lives across calls and decides where successive shots land. I'll rename it to `orbitPoint` so both the wrap step and the offset calculation read clearly.

Nothing else about the field changes: it stays a per-instance int that starts at default zero, and the wrap condition stays exactly as it is. I'm only renaming and not tidying the wrap into a modulo, because that isn't needed for clarity. Other scripts probably don't touch this field, but a quick search for outside uses is still worth doing. The same clean-up fits other vague locals, such as the loop variable in PalControl's Shoot. The only check needed is that the projectile still cycles through the same nine positions.